Test method names across the suite begin with tracking codes such as CUR10_, CUR17_, FIN03_, STK07_ or PRD08_, followed by a sentence describing the behaviour. The codes mean nothing to someone reading a test runner's output. Several tests share one code, and the prefix pushes the readable part further to the right. The wanted outcome is test names that read as a plain description of what each test checks, for example Gls_account_shipment_label_and_status. The behaviour and assertions stay unchanged, so the test list is easier to scan and stays meaningful without knowledge of the code scheme.

In this courier test class, each test is an xUnit [Fact] whose name starts with a code: CUR10 for GLS, CUR11 for DPD, CUR12 for UPS, CUR13 for DHL, CUR15 for InPost and CUR17 for GEL. The two GEL tests share CUR17. The rest of each name already describes the scenario, such as account setup, shipment, label and status, or refusal of a wrong key with nothing registered. The prefix adds nothing a reader can use. The same pattern runs through the Finance, Stock, Production, Reports, Ecommerce and other Courier test classes, so I'm treating this as one rename across the suite rather than a fix to one file.

I'll drop the code and capitalise the first remaining word, so CUR11_dpd_... becomes Dpd_..., while keeping the underscore-separated sentence style. I considered keeping the codes in an xUnit trait or DisplayName. That would keep a mapping, but it adds attribute noise, and nothing in the tests themselves seems to rely on the codes. Renaming only the methods leaves the bodies, fixtures and assertions as they are.

There are edge cases to check. Within one class, two tests could collapse to the same name once the prefix is gone. Here the GEL pair stays distinct, and so do the pairs in the Polish Post, Geis, Suus, Torritor and Stock classes. Anything that filters tests by name, such as CI filters, scripts or docs that mention codes like CUR17, probably needs a look and an update. Nothing new needs a test. The check is that the suite still compiles, that every renamed Fact is still discovered, and that it passes as before.